In HttpDownloader's destination check, the local variable that holds the destination URI's scheme is named strScheme2. That name says nothing about what it holds and makes the validation and error messages harder to read. Rename it so the code reads clearly, with no change in behaviour.

The destination check builds a Uri from dst and reads its Scheme into strScheme2. It compares that value to Uri.UriSchemeFile, and if they differ it logs through logger.Severe and throws a UriFormatException. The numeric suffix suggests there is a counterpart elsewhere in the method, probably for the source, but the name itself gives no hint that this is the destination scheme. I'll rename it to dstScheme so it matches dstUrl and dst beside it.

This is purely a rename inside one local scope. The comparison, the log text and the exception message keep the same wording and the same value, so nothing observable changes. I'll replace every use of the variable in this block so nothing still points at the old name. I can't find any other place that would need updating. Existing tests on invalid destination schemes should still pass unchanged, since the thrown message text stays the same. A test that pins the exception type and message for a non-file destination would guard that.